When the player's team and the opponent come from the same country, both teams still show up on the pitch in the same outfit. The code is supposed to catch this clash and put the opponent in a fallback outfit. That check never seems to fire, in quick matches (level 25 and above) or in normal levels. The teams need to look different so the player can tell them apart. The opponent's outfit should switch whenever its country is the same as the chosen country.

The clash check compares `PlayingData.levelOrder[...]` as a whole string against `countryList[getChooseCountry()]` split on `GlobalDefine.Data_Little_Symbol`, taking element `[0]`. But the cloth-loading code just below also splits the `levelOrder` entries on that same symbol and uses `[0]` as the texture name. That means a `levelOrder` entry is probably a compound record, not a bare country key. Comparing the full record to the bare key from `countryList` will then fail whenever the record holds more than the key. So the fallback to `levelOrder[19]` never runs and both teams wear the same cloth.

My fix is to split the `levelOrder` side on `Data_Little_Symbol` and take `[0]` before calling `Equals`. I need to do this in both branches: the `quickNumber` one for `levelNumber >= 25` and the `levelNumber` one. Doing this keeps the comparison in line with how the texture name is already taken from the same string. I'd rather not change the data format or compare against the whole `countryList` entry, because other code probably reads those strings too. If an entry has no separator, `Split` returns the whole string as `[0]`, so nothing changes in that case.

I'm not handling the case where `levelOrder[19]` is itself the chosen country. Splitting on `GlobalDefine.Data_Little_Symbol` is assumed to behave the same for both arrays, and that needs a look. The camera clamp fix in the movement code ships alongside this but is a separate change. A test should pick a country and set the opponent's `levelOrder` entry to the same key followed by extra fields. It should then check that the `levelOrder[19]` textures load in both the quick and normal paths, and that a different country still loads its own textures.